The battery report prompt shows the wrong time on battery and time charging when an interval holds a day or more. The hours field goes back to zero every 24 hours, so a long interval reads as only a few hours. The report should show the full elapsed hours so that long intervals are reported correctly.

Right now the message prompt builds each duration from the Hours, Minutes and Seconds parts of reportHistory.TimeOnBattery and reportHistory.TimeOnCharge. TimeSpan.Hours is only the hours part, 0 to 23, after whole days are split off, and the Days part is never printed. So 26 hours on battery comes out as 02:00:00. The minutes and seconds parts are fine as they are, because they already carry what is left over within the hour. Only the hours field loses the days.

I could add Days as its own field. But the report reads as one elapsed total, so I'll print (int)TotalHours in the first slot and keep Minutes and Seconds. The cast drops the fraction, which matches the other fields, and {0:00} still pads to two digits while letting larger counts grow to three or more. Both the battery line and the charging line need the same fix. A negative span would print oddly, but that should not happen here. A test should check that a span over a day, such as 1 day, 2 hours and 3 minutes, gives 26:03:00. Where the string is built inline, a small helper may be worth adding so the format can be tested.